The test classes' doc comments and notes point to "jobs" by number, such as "Jobs 39-45" or "(job 4)". Those numbers refer to a work breakdown that readers of the tests don't have, so they mean nothing to them and will go stale. The comments should describe only what each class covers.

The summary on ProgressOptionsTests opens with "Jobs 39-45:" and then lists what the class covers: player level, tutorials, options, cloud save, fuel, debug hooks and the back key. Inside FacebookButtonLogsOutASignedInPlayer, a comment points to AccountTests as "(job 4)". The number adds nothing. The list already says what the class tests, and naming AccountTests already tells a reader where the offline case lives. I'll drop the job prefix and the parenthetical and keep the rest of each sentence as it is.

I could instead map each job number to a heading or keep an index of them somewhere, but nothing in the tests needs the numbering. The same job numbering appears on MainMenuTests, RankingPvpTests, ShopTests, HangarTests, the mission-play class and MissionScreenTests, so I'll strip it from all of them for consistency. In MissionScreenTests the list sits in parentheses at the end of a sentence and runs across a line break, so those lines need rejoining after the removal. This is comment-only, so no test behaviour changes and there is nothing new to test. The suite only needs to build and run as it does now.